The installment form has several bugs. When an existing installment is opened, its amount shows with thousands separators, such as "1,500,000", and saving it again fails because the save path cannot read that text. A ten-digit amount above the int range gets past validation and then crashes on save. The duplicate-installment lookup binds the amount where the installment ID belongs, so it checks the wrong rows. When a new installment is created by copying, the insured-person rows are linked by its code rather than its ID, so they cannot be found later. All four need fixing so installments can be edited and copied reliably.

When an installment row loads, `txtMablagh` is filled with `int.Parse(...).ToString("N0")`, so 1500000 appears as "1,500,000". On save, the amount is read back with `int.Parse(txtMablagh.Text.Trim())`, which takes no group separators. So any record with an amount of 1000 or more that is opened and saved unchanged fails. I could loosen the parse with number styles or strip commas. But the validation also checks the trimmed text length against 10, and separators would throw that count off. The simpler fix is to fill the box with plain `ToString()`, so what the user sees is exactly what the parse and the length check expect.

In validation, the long parse accepts up to 19 digits, and the only guard before the later `int.Parse` calls is `Length > 10`. A ten-digit value such as 9999999999 passes that and then overflows. Since `a` already holds the parsed long, I'll also reject it when `a > int.MaxValue`, reusing the existing "طول مبلغ قسط بدرستی وارد نشده" message. The check only adds a condition; input that passed before and fits in an int still passes. Whether a negative amount should be refused is a separate question I'm not changing here.

The lookup that takes `bkom`, `Sal`, `Mah`, `Mablagh` and `buyID` sends them to a query with four placeholders. OleDb binds by position, not by name, and `@Mablagh` is added fourth. So the fourth placeholder, which by its name is meant for the ID, gets the amount, and `buyID` trails unused. Swapping the order puts `@ID` fourth and leaves `@Mablagh` as the unmatched extra. I'm keeping that extra parameter rather than removing it, since the method's callers and signature stay the same. Its comment needs rewording to say it is added last. The query text itself still deserves a look to confirm the fourth placeholder really is the ID column.

The copy path is the more serious problem. After the new installment is inserted, `InsertInsurance(code)` is called when `M == "J"`. The copied insured-person rows are stored with that value as their `@ID`, but the source rows were found by the installment's ID, not its code. So the copies are linked to a value the rest of the form never looks up by. The new row's ID is only known after the insert. I'll run `SELECT @@IDENTITY` on the same shared connection right after `ExecuteNonQuery` and pass `Convert.ToInt32` of the result. It must stay on the same connection, with no other insert in between, or it returns a different identity. Going through `Convert.ToInt32` covers the scalar coming back as a decimal or another numeric type rather than an int.

The comments have to follow. The one above the insert should say the copies carry the new installment's ID. The one in `InsertInsurance` should say copies are linked by ID, like the source rows. The save-path comment should drop the claim that the form itself shows separators, since it no longer will.

For tests: load a record with a seven-digit amount, save it unchanged, and confirm it saves. Enter 2147483647 and 2147483648, and confirm the first passes validation while the second is refused with the message. Confirm the duplicate lookup excludes or matches rows by `buyID`, not by amount. Copy an installment with insured persons and confirm the new rows reference the new installment's identity value and show up when it is reopened.